When the SMEV server runs as a Windows service, the host must build its custom Windows-service lifetime from the container. Today `SmevServiceLifetime` declares its service and config fields but has no way to receive them or its base dependencies. It should be constructible by dependency injection so the service starts under the Service Control Manager.

`SmevServiceLifetime` holds two readonly fields, `_service` (an `IHostedService`) and `_smevConfig` (`IOptions<SmevConfig>`), but nothing assigns them. Its base class probably needs the host environment, application lifetime, logger factory and `HostOptions`. That looks like the `WindowsServiceLifetime` shape, though I should confirm it. As written, the class cannot be built by the container, and probably does not compile. The startup code registers it as `IHostLifetime` only when `WindowsServiceHelpers.IsWindowsService()` is true, so it is used only in service mode. I will add one public constructor that takes the two SMEV dependencies plus the four base dependencies, passes the four through to the base, and stores the rest. I use the four-argument base form rather than one that also takes Windows-service-specific options, because nothing here configures those.

One edge case is that resolving a single `IHostedService` returns the last one registered. Right now only `AppService` is registered that way, but adding another hosted service would silently change what the lifetime receives. A test should build the host's service collection with the Windows-service registration and resolve `IHostLifetime`. It should check that the result is `SmevServiceLifetime` and that it was built with the `AppService` instance and the configured `SmevConfig`.